When a user opens the IA display popup and then goes on to its configuration page, the "referrer" passed along is sometimes the page another user came from, not their own, because the value is kept per application. The redirect script also fails to run. Each user should go back to the page they actually came from, and the redirect should fire reliably.

Right now the page stores the referring URL in a private static field, _referrer, on the first non-postback load. It reads that field later, when it builds the config page URL with entryPath and referrer. A static field is shared by every request in the application domain, so concurrent users overwrite each other's value. The fix is to keep the value per page instance in a way that survives the postback that triggers the redirect. I'll use the Referer property instead. It is probably defined on the base page, but I still need to check that it really persists across postbacks, for example through ViewState. A plain instance field would be empty by the time the postback handler runs. The null UrlReferrer case still falls back to String.Empty.

The redirect script is also broken. The string passed to RegisterStartupScript already contains its own script tags, yet addScriptTags is true, so ASP.NET wraps it in a second script element and the browser never executes the redirect. I'll pass false instead. A test should check two things: two sessions that open the popup from different pages each get redirected with their own referrer, and the emitted markup has exactly one working script block.